In a Tabella module's page, a cell edited directly in the list's grid is saved to its record, but the totals line under the list does not change. It keeps showing the sums from when the list was loaded until the page is refreshed, so users read wrong totals right after an edit. The totals should update as soon as an edited value is stored. Pressing Enter in a cell's editor must store the value. Clicking into a filled cell and leaving it unchanged must not save the record again, the same as for an empty cell today.

Today `VistaGriglia_CellValueChanged` in `CAnagrafica` handles a grid edit in four steps. It looks up the DataRow, returns early unless the page is `Editabile` and the column is a field of the module's table, stamps `tid` with `MMain.NT.NTID()`, and writes the field, its `gguid_` companion and `tid` through `SalvaDatiRiga`. Nothing in that path touches the totals. `CalcolaTotali` probably runs only when the list is loaded or refreshed, and that would explain why the label under the grid goes stale after an in-place edit.

The simplest fix is to call `CalcolaTotali()` at the end of that handler, so the totals follow every value change that reaches the record. I could force a full reload of the list after each save instead, and the code's refresh path suggests that option. A reload would rebuild the grid's data under the user, though, and probably lose the focused row and the open editor. Recomputing the totals from the rows already in memory is cheaper and leaves the grid as it is. Putting the call in the handler also covers every way a cell value can change, including the tree button's OK and Reset, without hooking each one separately.

On edge cases: when the handler exits early (page not editable, no row, or a column that is not a table field), no save happens and the totals have nothing new to show, so skipping the recalculation there is fine. The call comes after `SalvaDatiRiga` whether or not the save succeeds, and the totals read the grid's rows. I still need to check what `CalcolaTotali` actually sums, which fields and with what formatting. The test's expectations depend on it producing a label like "minutes: 30.00" for a decimal field styled the way the fixture declares it.

The existing test only checks that an empty tree cell, clicked and left unchanged, does not rewrite the record. I want the same guarantee for a filled text cell, because the grid's own editor could raise a value change on close even when nothing changed. Otherwise the new totals call would also fire spuriously. So I will loop the click/close sequence over "kind" and "topic", then assert that `tid` is still 1. I will compare it as a double, since the column type on the read-back may not be an integer.

The Enter path also needs pinning. Closing the editor programmatically is not how users commit a value. They press Enter in the cell's editor, and I need to verify that this actually reaches `CellValueChanged`. In the test, after clicking the minutes cell, I will take the single DevExpress `BaseEdit` hosted in the `DataGridView`, set its `EditValue` to 15, and send a WM_KEYDOWN for Enter through `PreProcessMessage` on its inner TextBox.

For the fixture, I will add a `minutes` field of type `NumeroVirgola` to "calls", with the same `{"STYLE":{"TF":0}}` parameter as the others, and seed the two rows with 10 and 20. The test then asserts three things. First, the label reads "minutes: 30.00" before the edit. Second, after Enter the record holds 15.0. Third, the label reads "minutes: 35.00", which proves the totals were recomputed from the edited row and not left at the loaded sums.